In the link-extraction loop of the Tube Downloader, the array produced by splitting the decoded page text has the cryptic name `gdl`. Readers cannot tell what it holds. It should get a descriptive name so the loop is easier to follow and maintain, with no change in behavior.

The code reads the response to the end and URL-decodes it. It then splits the text on the separators that `getRequestedSiteLinkFormats(weblink)` returns, dropping empty entries. The result goes into an array named `gdl`. The loop starts at index 1, so it skips whatever comes before the first separator. It passes each remaining piece to `createRequestedSiteLink` and keeps the link if it is not already in `links` and is longer than 31 characters. The name `gdl` says nothing about any of this, and its meaning is unclear. Since the array holds the pieces of page text that follow each link marker, I'll call it `linkParts`.

This is a pure rename inside one method. The split call, the starting index, the bounds check and the filter all stay exactly as they are. The variable is local, so nothing outside the method refers to it. No new test is needed; existing behavior should simply hold after the rename.